In the method that builds the per-item context menu for the gamepad inventory, the list of menu entries is held in a variable named `ex`. The name tells a reader nothing. It reads like "exception" or "extra", while the list actually holds every option the player sees: use or equip, split stack, move to chest or bag, drop and delete. Give it a descriptive name so the menu-building code reads clearly. The menu's entries, order and behaviour must stay exactly the same.

The method returns early unless a player, the inventory GUI and a chosen item are all present. It then builds a list of label/action pairs and passes it to `PadOptions.Show` along with the selected pad anchor. Entries are added in a fixed order. First comes a Use/Equip/Unequip entry that always calls `UseItem`. Next is "Split stack", added when the stack is larger than one and `Split` exists. Then, if a container is open, a move entry appears for an unequipped bag item or a chest item, pointing toward chest or bag depending on which inventory holds the item. "Drop" follows for unequipped items. Last is "Delete", offered for unequipped bag items when `PovDelete` exists. The list variable is called `ex`. It is used on every one of those paths, so the unclear name appears throughout the method, and it is the single thing that ties the menu together.

The fix is a pure rename to `options`. That matches the receiving type, `PadOptions`, and says what the list is. I considered something like `menu` or `entries`, but `options` lines up with the call it feeds into. I'm not restructuring anything else: no new types or helpers, because the tuple list already reads fine once it is named well. Every reference sits inside this one method, including the final `Show` call, so nothing outside needs to change. I'll still make sure no stray `ex` reference is missed, since a leftover one would simply fail to compile.

No behaviour changes. A test, if one exists for this menu, should confirm that the same entries appear in the same order under the same conditions. Examples are an equipped item showing "Unequip" with no Drop, Move or Delete entries, and a chest item showing "Move to bag". Those results should hold before and after the rename.